The ammunition disposal form quietly carries on with a null type or brand when its lookups have no value. It then asks for brands of a null type and hides missing lookup data. Type and brand should be read the same way calibre already is.

At load the form sets `lueType.ItemIndex` to 0 and reads `Type` with a null-conditional `ToString()`. It fetches `BrandLst` for that type, sets `lueBrand.ItemIndex` to 0 and reads `Brand` the same way. `lueType_EditValueChanged` repeats the pattern for type. `Calibre`, though, is read with a plain `lueCalibre.EditValue.ToString()`. So an empty type lookup turns into a null string passed to `AmmoClass.GetAmmoBrands`, and an empty brand lookup into a null `Brand`, while an empty calibre lookup fails straight away. I'd rather the form rely on its lookups holding a first entry, so I'm dropping the `?.` on type and brand and matching calibre. I'm not adding a fallback value, because that would only carry the wrong data further.

This means the test database needs an ammunition type, a brand for it and a calibre before the form opens. The shared fixture should seed AMMUNITION/PISTOL, PISTOL/PMP and a 9MM InventoryGroupAlt2 code. A test should open the disposal form and confirm it comes up on that type, brand and calibre. I still need to check whether `lueType_EditValueChanged` can fire while the type editor is being rebound with no value. If it can, that path would now throw.